Every UI test class carries its own copy of the string that signs Alice in, and the copies have already drifted: the campaign tests' copy clicks the login button twice with an extra wait, while the shop, social and event copies click it once. Two classes also hand-roll the wait-for-this-server-line-then-push-that-message routine, with different timeouts. A change to the login flow today means editing every file and hoping they stay in step. I want one shared sign-in script and one shared wait-then-push routine that all test classes use.

Right now each test class declares a private const string SignIn that scripts the login. It waits, types the username and password, clicks PlatformLoginPanel/btn_ok, clicks btn_login and waits again. In CampaignTests the copy is longer: after the first btn_login click it waits 3, clicks btn_login again and then waits 5. ShopTests, SocialTests and EventTests click btn_login once and wait 5. Every test prefixes its own script with this constant before handing it to game.Play.

The duplication extends to the server-push pattern. SocialTests has a static helper, SendAfter, that runs a task polling game.ServerOutput every 100 ms, up to 600 times, for a given line and then calls game.Send. The trial test in CampaignTests inlines the same loop with a 300-iteration limit, waiting for "send SLoginFinished" before raising Alice to level 12. These are the same idea with different patience, and nothing but convention keeps them alike.

My plan is to move both onto the Game harness. The sign-in becomes Game.SignIn, and the push becomes an instance method, game.SendAfter(received, line), that returns the Task the test awaits. Putting them on Game rather than in a separate static helper class fits how the tests already work. Every test starts from a Game, so the sign-in script and the push routine sit beside Play, Send and ServerOutput, and no test class needs an extra import or base class. A shared base class for the test classes would also work, but it adds inheritance just to share a string and a small method.

The real decision is which sign-in sequence wins. The double btn_login click in the campaign copy may be a workaround for a timing problem on that path, or it may be leftover noise. Once the campaign tests use the shared script, they get whatever sequence Game.SignIn holds. I need to check that campaign tests such as ChaptersShowTheirStagesWithStars and the boss-battle test still reach the main screen reliably with it. If they fail, the shared script should absorb the extra step rather than letting CampaignTests fork again. The same holds for the polling limit. The shared SendAfter has to pick one bound, and a test whose trigger line comes late must not push too early. The trial test's trigger is SLoginFinished, which arrives during sign-in, so the bound matters least there.

The rest is mechanical. Every game.Play(SignIn + …) call becomes game.Play(Game.SignIn + …), and the local constants and the static SendAfter in SocialTests go away. The Task.Run block in the trial test collapses to a single call. Other test classes probably follow the same pattern and need the same edit, and once none of them declares its own SignIn I should remove any Threading imports they no longer use. Tests that pass a data file to the Game constructor, like "stage-battle.txt" or "friend-search.txt", must still receive the same sign-in prefix.

No test checks the refactor directly. The existing suites are the check: every test that passed before should still pass with the shared script and helper. I should pay particular attention to the campaign tests, where the login sequence may change, and to the two tests that await a push, the trial level-up and the friend chat reply. If the shared helper's timing is wrong, they will hang or push too early.